After the server receives a number of ShowSynthesize requests with no DeviceId, later display requests stop working. A ShowWindow call that names a real screen no longer gets its frame onto that screen and seems to hang. Requests without a device should cost nothing and leave the server in the state it was in. ShowWindow and later ShowSynthesize calls must keep reaching their screens no matter how many device-less requests came first. Otherwise a misconfigured or empty caller can quietly freeze the queue displays for everyone.

ShowSynthesize calls `semaphore.WaitOne()` right after it creates the response model, before it checks `queueApi.DeviceId`. When DeviceId is null or empty, the method probably takes a path that never starts the `Task.Factory.StartNew` work, and that work is probably the only place that releases the semaphore. So each device-less call probably leaks one slot. After enough of them the count reaches zero, and the next caller that waits on the same semaphore, which probably includes the ShowWindow path, blocks forever.

I could add a `Release` on the empty-device branch and on every other early exit. That spreads the pairing over several branches, though, and each new branch would need its own release. The simpler fix is to take the semaphore only at the point where work that needs it is about to start: after the player IDs are collected, just before the task is started. Then acquire and release sit next to each other around the background work, and the device-less path never touches the semaphore. I still need to check that the task's try block releases in a finally on every path, including failures, and that ShowWindow and the other Show methods follow the same pattern.

The test needs to reproduce the exhaustion. It should make enough device-less ShowSynthesize calls to go past any likely semaphore count; 21 is my pick. Then it should send a ShowWindow to screen01 and assert two things: the response reports Success, and the screen receives the expected frame. Both routes take the model as a JSON string and return one, so a shared helper that posts and unwraps the response keeps the test short.